UI tests in the TalteFen test helper are flaky around dialogs. When a dialog closes, the wait for the next form to be on top can return too early. The test then posts input while the dialog's modal loop is still running it, before the code after ShowDialog has run. Waiting for a form should return only once that form is really settled on top.

Today CekejNa<T> and CekejNa(string) each call Cekej with a condition: Horni is the wanted form and is not a message box (JeZprava). The wait succeeds the moment that holds. Just after a modal dialog closes, the owning form can already count as on top. The closed dialog's modal loop may still be pumping, though, so what the test sends next gets handled before the caller's post-ShowDialog code runs. The string overload also calls GetType() on Horni without a null check.

I'll put the wait in one shared helper that both overloads call. It takes a predicate on the form. It waits with Cekej, sleeps 100 ms, and re-checks the condition with Na, looping back if the form is no longer on top or is a message box. That is simpler than trying to hook ShowDialog's return, and the loop still covers a form that drops off the top and comes back. The string predicate gets an explicit null check. A test should close a dialog and then act straight away on the form beneath it, expecting the post-dialog code to have run first.